Two spots in XT.SUserMT carry throwaway local variables that add nothing. GetNumIt stores its count in a temporary just to return it, and the text-file loop copies the file path through an extra local. This clutter should go, with behaviour unchanged, so the code reads more directly.

GetNumIt counts how often charIt occurs in datOne by taking the string's length minus the length after Replace removes every occurrence. It puts that difference into a local `a` and then returns it. I can return the expression directly. Note that for a multi-character charIt the result is the number of removed characters, not the number of matches. That is current behaviour, and I leave it as is.

In the loop over `*.txt` files from `dir.GetFiles`, the code assigns `txtFile.FullName` to `a` and then copies `a` into `str1`. I assign `FullName` straight to `str1`. The rest of the loop probably refers only to `str1`, but I still need to confirm that nothing later in that scope reads `a` before I drop it.

The existing Chinese comments stay where they are. No callers change, and no new test is needed. If a test exists, it should still find the same count and path handling as before.